Several mini-game controllers name their round-setup method `PrepareDate`. It builds game data, not a date, so the name misleads anyone reading or searching the code. It should read as data preparation, consistently across the games and in the comments that refer to it.

In this controller, `Start` calls `PrepareDate`, which fills the `dic` list with `Data` entries pairing audio sources with one sprite picked at random from a sprite list and a correctness flag. The name is a typo for "Data". A comment in the `Data` constructor also names `PrepareDate` when it explains that one random sprite is fixed per `Data` at list-building time. The same misspelling shows up in the sibling games `OTT_Xiaoqutiaofangzi_1_0`, `OTT_Tiaoyitiao_1_0` and `OTT_Yunsongqiqudan_1_0`, so I want to fix all of them together rather than leave the names inconsistent.

This is a pure rename. The method body, the call order in `Start` and the `dialog_ok` handler stay as they are. Each method is private to its class and invoked directly, so the compiler catches any call site I miss. Comments are not checked, though, so I also update the ones that name the method. Reflection or `SendMessage` with the old string would break silently. I should probably grep for "PrepareDate" as a string to be sure. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.